The workbook API that other modules call on the spreadsheet control has no direct test coverage. Nothing checks that cells can be set by name or by row and column, read back, named, walked, or searched for functions, so a regression there could go unnoticed.

The test class already holds a control, m_Frs, with a sheet, m_Sheet, and existing facts cover behaviour such as protection and printing. None of them exercise the surface other modules rely on. That surface is SetCellFormula with a CellLocation, SetCellValue by "B2"-style name and by row and column, GetCellValue, GetCellName with GetCellBelow, ActiveSheetData.SearchForFunctions and the Sheets collection. I want one fact, tagged J54 like its neighbours, that drives these through the public API rather than poking m_Sheet directly, so it reflects how callers use it.

The test should pin several things down. Setting a plain value by row and column leaves no formula behind. The same value reads back through GetCellValue. The cell below location (0, 1) is named "B4", which settles the indexing convention. A formula containing ace is found at exactly the location it was written to. Only one sheet exists. I compare the formula with a null fallback to "" because an empty cell may probably report null. No production code needs to change.